The riser G-count subscription formatter still relies on the old BeaconEvent and AapMessageType identifiers, and it passes the raw device id straight into the event. It needs to match the renamed client message and subscription identifiers. Subscribers should also receive a properly typed device id, the same as other subscription events.

At present RiserGCountUpdatedFormatter hands (ushort)BeaconEvent.RISER_G_COUNT_UPDATED and (ushort)AapMessageType.RiserGCountUpdated to the SubscriptionFormatter base. CreateEvent builds RiserGCountUpdated from dto.DeviceId as is, plus Threshold and AccelerationCount. The identifier enums are being renamed across the formatters, with ClientMessageId on the protocol side and SubscriptionEventType on the subscription side. Event constructors probably now take a DeviceId wrapper instead of the raw value. So this formatter has to follow, or it stops compiling and falls out of step with its siblings.

I'm keeping the riser member names here as RISER_G_COUNT_UPDATED and RiserGCountUpdated, the same way the other riser formatters keep theirs. The sensor and light formatters, by contrast, gain a DEVICE_ prefix. I'll wrap the id with new DeviceId(dto.DeviceId) right at the call site rather than change the DTO, because the other formatters do the same. That needs a using for Belretor.RENTEVAN.Protocol.Client.Protocol, which is probably where DeviceId and ClientMessageId live. Threshold and AccelerationCount still pass through untouched. A test should confirm that the formatter registers under the new ids and that the event's device id equals the wrapped DTO value.